Several components keep state that nothing reads. CharacterView stores a quick-touch flag, colony and reaction ids, and an attached ship. CharacterAnimator, UI_Gimmick_Consume and NeedleTrapItem hold similar write-only properties. These suggest behaviour that does not exist and add clutter. Remove the dead state. Callers must keep working and nothing visible should change.

In CharacterView, InitQuickTouch sets IsQuickTouch, SetColonyInformationForExtensions stores ColonyId and ReactionId, and AttachShip stores AttachedShip. The pattern is the same in CharacterAnimator.SetColonyInformation, in UI_Gimmick_Consume.Show (Target and ShowCount) and in NeedleTrapItem.Init (QueueChecker and EndOfPoint). Each property has a public getter but is written only in that one method. Before I delete any getter I still need to search the whole project for readers. That includes inspector or reflection-based access, and any tests that assert on these values.

I keep the methods and their signatures. Callers such as InGameManager call SetColonyInformationForExtensions, and removing the methods would spread the change to every call site. The bodies become empty for now. The summary comments that described the stored state go with the properties. In UI_Gimmick_Consume, Show still toggles the object's active state and moves it to the target when shown. A test should pin that down, and it should check that the public methods can still be called without side effects.